The update tests check whether an update can be installed only through rejections, and those checks sit under a test named for version comparison. Nothing confirms that a complete update (absolute setup link, 64-character hash, non-zero size) is accepted, or that a zero size is refused.

The current Versions_AreComparedAsNumbers test mixes two concerns. It asserts UpdateService.IsNewer on "1.10.0" versus "1.9.0", on equal versions and on "latest". Then it adds two CanInstall rejections: a relative "setup.exe" link and a short "abc" hash. With only negative cases, a CanInstall that always returns false would pass. The size requirement is not covered at all. I want one test whose name states the rule: an absolute setup link, its size, and its hash.

I will rename the test to CanInstall_NeedsAnAbsoluteSetupLinkItsSizeAndItsHash. It will start with a positive case: an absolute http link, a 64-character hash and a size of 10. Then I keep the relative-link and short-hash rejections, and add a case that differs from the accepted one only in size 0. Each failure then traces to exactly one field. The IsNewer assertions leave this test. I still need to check that version comparison is covered somewhere else rather than silently dropped.